The generated controller code for the Certificatekb community module has piled up using directives for namespaces that the code no longer touches. Examples are the config handler, base controller classes, request message helpers, validation message namespaces, JQGrid helpers, the archive helper and extension helpers. This noise makes the generated controllers harder to read, invites confusion about real dependencies and adds coupling to assemblies that may not be needed. The generated controller files should list only the namespaces they actually use, and the module must still compile and behave exactly as before.

This controller file opens with a long block of using directives that the generator emits. Several of them point at namespaces that nothing in the file appears to need: Base.ConfigHandler, MvcLib.BaseControllerClasses, Models.Enums, RequestMessageHelper, Validator.ValidationMessage, Validator.FormValueValidation, the two JQGridHelper namespaces, CommonBusiness.ArchiveHelper and Fenlalio.Extension.Helpers. I plan to drop exactly those and keep everything else, including System.Web.Mvc, TreeModel, the ViewElements namespaces (Elements, Triggers and Validator), DocumentsManager, the ReferenceData client and the module's own Models and CommonBusiness controller namespaces.

The cleanup is mostly safe, but only if no type in the file resolves through one of the dropped namespaces. I want to avoid the quick shortcut of relying on IDE "remove unused usings" here. Generated code often has partial counterparts and extension methods, and removing a namespace can silently break extension method resolution. So I need to check that no extension method from Fenlalio.Extension.Helpers or ArchiveHelper is in use in this file. I also need to check that dropping BaseControllerClasses does not break the controller base type. That base type probably comes through AlneDex.CommonBusiness.Mvc.Controllers, which I am keeping. I also need to rule out ambiguous simple names that one of the removed namespaces currently settles.

The sibling generated files get the same treatment. The same work also touches other generated code. The paginator types are now referenced as ViewElements.Elements rather than ViewElements.Paging. The EldeDexManagementControllerGenerated class becomes partial, and its folder fields and properties leave that file. Those fields and properties probably need to live elsewhere in the partial class, which I still need to confirm. There is no behaviour to test. The check is that the whole module builds cleanly with no new warnings or ambiguities and that the existing controller tests still pass.